When a scripted creature is set on a charge, the charge never plays out: the creature does not drive its own moves, so the charge stalls instead of running its course. Scripted creatures should still start no move of their own, but a charge they are put on should complete.

Right now the per-mob loop calls DriveAbilities only when the mob is neither an ally nor Scripted. That gate is what keeps a scripted creature from launching moves on its own, which is correct. But DriveAbilities is also what steers a charge once it has begun: the comment says a charge steers the body and the step after it leaves it be. So a charge given to a scripted mob gets no steering and never finishes properly. I don't want to lift the Scripted gate altogether, because then scripted creatures would start picking moves again.

The narrow fix is to let a scripted, non-ally mob through exactly while ChargeTime is above zero. That way only an ongoing charge gets driven. Allies stay excluded as before. I should still check that DriveAbilities, when given a scripted mob mid-charge, only advances the charge and does not also start a new move in that same frame. A test should set a scripted mob charging and check that the charge runs out and ChargeTime reaches zero. A second test should confirm that an idle scripted mob still starts no ability.